Configuration pages that derive from the shared page base class have no common way to offer a toolbar button that respects the user's permission areas. A user who is restricted for an area can still click buttons that belong to it. There is also no shared way to ask "save your unsaved changes?" before a page acts on something, such as opening the script editor. Restricted buttons should appear disabled. Pages should be able to prompt once with Yes, No or Cancel, and stop when the user cancels.

The base class already has an AddToolbarButton overload that takes a caption, a bitmap and a click handler and returns the Tool. It also has the OnAccept and OnCancel paths and an AcceptTool whose Enabled state tracks whether the page holds changes. I will add a second AddToolbarButton overload that also takes an AreasEnum. It calls the existing overload, then sets the tool's Enabled from IPermissionsService.IsRestricted(area), resolved through ServiceProvider. Building on the existing overload keeps the layout and handler wiring in one place. Permissions are only read when the button is created. If a page needs to react to permission changes at runtime, that probably still needs a look.

For the prompt I am adding AskAndSaveOrCancel. When AcceptTool is not enabled, there is nothing to save, so it returns true without asking. Otherwise it shows the GuiHost MessageBox with Resources.SaveChanges, the page Title and YesNoCancel. Yes runs OnAccept and returns true. No runs OnCancel and returns true. Anything else, such as Cancel or closing the box, returns false so the caller can abort. I use AcceptTool.Enabled as the dirty flag because the page already keeps it in sync, so I avoid adding a second flag.

The file needs a using for the permissions interfaces namespace. Callers on the alarm and event pages have to switch to these helpers. Tests should check three things: a restricted area gives a disabled tool, no prompt appears when AcceptTool is disabled, and each dialog result leads to the right action and return value.